TaskPanelGroup does not fit well in the form designer. The designer cannot set how the group sizes itself when AutoSize is on. Panels added during designer-generated initialization are not laid out once setup finishes. Both should work so the group behaves like standard containers.

TaskPanelGroup derives from ScrollableControl, sets AutoScroll in its constructor and stacks its visible task panels at the group's width. ScrollableControl keeps GetAutoSizeMode and SetAutoSizeMode protected and offers no public AutoSizeMode property. So a designer file cannot choose GrowAndShrink versus GrowOnly for the group. I add a public AutoSizeMode property that simply forwards to those two methods. It carries a summary, but I am not adding designer attributes right now.

The group also does not take part in BeginInit/EndInit. Generated InitializeComponent code, as in the new configuration panels that cast NumericUpDowns to ISupportInitialize, brackets setup with these calls. I implement System.ComponentModel.ISupportInitialize. BeginInit stays empty, and EndInit calls ArrangeTaskPanels so the stacking is done once all children and properties are in place. I am not suppressing arranging during init, so redundant layout passes may still occur. A test should check that panels added between BeginInit and EndInit end up stacked top to bottom at the group's width after EndInit, and that setting AutoSizeMode reads back the same value.